The form helper classes declare their gf_IntializeForm, gf_Validate and gf_SaveRecord routines inconsistently. Some classes mark them as overloads and others do not. In the financial year lock class, the three routines are plain declarations. The declarations should follow one pattern across the business classes so the build stays clean and the methods can overload shared names safely. Runtime behaviour must not change.

In clsM_FinancialYearLock, gf_IntializeForm, gf_Validate and gf_SaveRecord are declared as plain Public Function. clsMNotesSubCategory already marks its gf_IntializeForm and gf_Validate members Overloads, including a Private gf_Validate. VB.NET requires that when one member of an overload set in a class uses Overloads, every member with that name uses it too. Mixing the two forms is an error, so the keyword has to go on all or none. I still need to check whether these classes share a base type that declares members with the same names. If they do, a declaration without Overloads hides the base member by name, and the compiler warns about it. Either way, the simplest fix is to add Overloads to every gf_ declaration. The alternative is Shadows, but it states the opposite intent, so I'm not using it.

This is a declaration-only change, and the method bodies stay as they are. The same edit applies to clsWGoodwill's four gf_IntializeForm overloads and its gf_RetrieveRecord and gf_Validate. In clsTrxEntityTotalShareIssued, it covers both gf_Validate overloads, both gf_IntializeForm overloads and gf_DeleteRecord. clsMNotesSubCategory still refers to DralaNor control types where the rest of the project uses FMerge ones, so its signatures need to move to the FMerge types in the same pass. The check is a build with no overload or shadowing warnings. Existing form call sites must still bind to the same overloads, especially clsWGoodwill's four gf_IntializeForm variants.